Loading a GIF's frames leaves the image object undisposed, so the file stays locked and native resources leak until finalization. The source file should be released once frames and timings are read, whether loading succeeds or fails partway.

Right now the method opens the GIF with Image.FromFile inside a try. It walks the frames of the first frame dimension and builds up allTime from each frame's delay. Any exception falls into a catch that only logs. The local Image is never disposed. GDI+ keeps the file handle open for an image loaded from a file, so the GIF stays locked on disk and its unmanaged memory lingers until the GC finalizes it. Loading many animations makes this worse.

I'll move the declaration of gif out of the try, initialized to null, and dispose it in a finally with a null check. That covers the case where FromFile itself throws and the variable is never assigned. I'm using a finally and not wrapping the body in a using block because I want to keep the existing catch-all behaviour unchanged. Something to check: if the frame-building code keeps references to the frame data (for example bitmaps built from gif), those objects need to be independent copies. Otherwise they break once the source is disposed. A test should load a GIF, then delete or overwrite the file right away and expect success. It should also check that a missing path still yields zero frames and zero duration without throwing.